In the gold-flying animation in UIGameSkin, the pooled "Prefabs/Gold" object is stored in a variable called Ball, and the tween result goes into an unused temp variable. Both mislead readers. Names should match what the objects are, and behaviour should stay exactly the same.

The callback passed to StartTimerForPreMoment takes a "Prefabs/Gold" object from GameObjectPool and names it Ball. It sets localScale to one and localPosition to zero, then reparents the object under GoldParent. It then starts a 0.2 s DOLocalMove to zero and attaches an onComplete that destroys the object. The whole expression is assigned to var temp. Because the statement is a chained assignment, temp only holds the callback delegate and nothing ever reads it. The name Ball is probably left over from a ball prefab.

I'm renaming the local to gold, which matches the renames of other pooled objects elsewhere in the codebase. I'm also dropping the temp binding so the statement simply assigns onComplete on the tween. That keeps the call order, the arguments and the Destroy on completion unchanged. The variable is captured by the lambda, so the rename has to cover the closure as well. A test only needs to confirm that the gold objects still spawn under GoldParent and get destroyed after the move.